When several SQL Server table-monitoring triggers share the same connection string, stopping or restarting one of them can silently kill change notifications for the others. Restarting a trigger, disabling it and then disposing it, or disposing it after its table was dropped can all tear down a listener that other triggers still depend on. Each trigger should only affect its own use of the shared notification listener, so that the other triggers on that database keep receiving changes no matter what happens to one of them.

Right now the SQL Server path always calls SqlDependency.Stop(ConnectionString) just before SqlDependency.Start. It does this both in the branch that first checks DoesUserHavePermission and in the plain branch. The old comment claims that this "resets" the listener for the connection string. In fact SqlDependency is reference-counted per connection string: the listener ends only after as many Stops as Starts. So on a trigger's first start, that unconditional Stop consumes a Start that belongs to some other trigger. The teardown method makes the same mistake. It calls Stop whenever the database type is SQL Server, with or without impersonation. A Dispose that follows Disabled, or one that follows a drop, therefore stops a second time and can drop another trigger's count to zero.

The fix is to have each trigger track whether it currently holds a Start, in a private field such as _SqlDependencyStarted. Before starting, I only Stop if that field says this trigger holds a start, and I set the field to true after Start. In teardown I return early if the field is false. After the Stop, whether impersonated or not, I clear the field. The comment in teardown says this is "like the Oracle registration below", which suggests the Oracle branch already guards its cleanup. I'll check that, but I won't change it. One edge case: if DoesUserHavePermission returns false, nothing starts and the field stays false, so a later teardown correctly does nothing.

A test should run two triggers on one connection string. It should restart one, and disable and then dispose the other, and check that the remaining trigger still receives notifications. Calling teardown twice on a single trigger should result in exactly one Stop.